The inventory inquiry page passes the hazardous inquiry page identity to its page header, even though its header text comes from the inventory resources. As a result the header behaves like the hazardous inquiry page's header. The header should identify the page as inventory inquiry, so it shows that page's behaviour.

The view writes the header through Component.InvokeAsync with PVPageHeaderViewComponent.ComponentName. It passes an anonymous object whose displayPage is ControllerConstants.DisplayPage.HAZARDOUS_INQUIRY, along with a PageHeaderModel built from AppResources.hdrInventory and AppResources.hdrInvInquiry. The comment says the header component gets its own page constant, and the text is inventory text, so the hazardous constant is probably a copy-paste slip. Whatever the header component keys off displayPage, such as help links, breadcrumbs or page-specific controls, probably points to the hazardous page.

The fix is to pass ControllerConstants.DisplayPage.INVENTORY_INQUIRY and leave the model values alone. That constant already exists on DisplayPage, so nothing else changes. I still want to check how PVPageHeaderViewComponent branches on displayPage, in case a case for inventory inquiry is missing. A test should render this page and confirm the header component receives the inventory inquiry display page.